The CRUD performance test in the NClay test project uses unclear local names. The Expression instance is called `connext`, which reads like a typo for "context" and hides that it is a query expression. The list of inserted order keys is called `pis`, which says nothing about what it holds. The sibling performance tests are being tidied to use plain names like `exp`, `order` and `orderids`, and this method should match them. Readers comparing the benchmarks should see the same concepts under the same names. No behaviour, timing logic or output should change.

TestCRUDPerformance builds an Expression stored in `connext`. At the start it uses it to delete every row from Orders, OrderItem and ItemDetail. Later it uses it to list Orders for the nested query-sum pass, and at the end it lists all three tables so the remaining counts can be printed. The method also keeps a `List<Guid>` called `pis`. Every new order's `orderid` goes into it during the insert loop. The load loop, both update loops and the delete loop then index into it with `pis[i]` for `i` from 0 to 19.

The problem is only readability. `connext` looks like a misspelling of "context", but the object is an Expression and not a DaoContext, so the name misleads about which API it is. `pis` probably comes from the "PI_" order-number prefix, but the list holds order ids, not order numbers. The other performance tests being cleaned up alongside this one now use `exp` for the Expression, `orderids` or `orders` for the id list, and `order` for individual orders. Matching those names lets someone compare the benchmarks side by side without translating.

I'll rename `connext` to `exp` and `pis` to `orderids` everywhere they appear in this method. I'll leave the loop-local `main` variables, `mains`, and the `totalcount*` names alone. They are scoped tightly and don't cause the same confusion, and renaming them too would widen the change for little gain. I considered replacing the Expression with DaoContext calls, since DaoContext already handles Load and Edit, but that would change what the benchmark exercises. The task is naming only.

The edge cases are all about completeness. Every use of `connext` and `pis` has to be caught, or the method won't compile: the three Delete calls, the List call feeding `mains`, the three List calls feeding `totalcount`, `totalcount1` and `totalcount2`, the Add in the insert loop, and the four indexed lookups. The indexing assumption stays the same. The list must hold at least 20 entries because each later loop runs 20 times, and the existing comment about that still applies under the new name. The comments mention "order key" and "every inserted order key", which fits `orderids` well, so they can stay as they are. The filter expression `DB.Orders.orderid == pis[i]` has to become `DB.Orders.orderid == orderids[i]` so the delete subquery still targets the same order.

Nothing outside this method refers to these locals, so no other code needs to change. For verification, the project should build cleanly. A run of the test should print the same sequence of timing lines and the same remaining counts as before. After the deletes those counts should be zero for rows from this round, since the table clears at the start leave only this round's rows. No new test is needed, because behaviour is meant to be identical.